The MainWindow code looks up localized strings by bare numeric indices such as T(0) for the "new tab" text. A reader cannot tell what each index means, and renumbering the string table could break things silently. Use the existing named string identifiers at these call sites instead.

In this part of MainWindow, ApplyLanguage sets AddTabButton.ToolTip from T(0), and the tab-creation initializer sets Title from T(0) too. A nested Strings class already exists elsewhere in the partial class and declares NewTab = 0, so the fix is to pass T(Strings.NewTab) at both sites. Behaviour stays the same because the constant has the same value. The same index is used for the home-tab reset and the Ctrl+T menu item in other parts of the class, so those should switch to the constant in the same pass to keep things consistent. While I'm there, I'm renaming NoDownloads to NoEntries, because index 15 is also shown in empty history and bookmark menus, not only the downloads panel.

I'm not adding constants for every index here. AddressBox, BackButton and ForwardButton still use T(1), T(2) and T(3) in ApplyLanguage, and naming those can come later. A test should check that the new-tab tooltip and a fresh tab's title still resolve to the same localized text in each language.